The tray icon code still switches on the old PascalCase status names (Error, Syncing, NetworkError, Unknown, Paused, Initializing, UserAuthenticationRequired). The shared status and severity enums are moving to upper-case names, so the tray has to match them to keep building and keep showing the right icons.

The switch on status in the tray maps each value of the cms enum to one display method. Error calls ShowError, Syncing calls ShowSyncing, NetworkError calls ShowOffline and Unknown calls ShowWarn. Paused and Initializing both call ShowInitializing, and UserAuthenticationRequired calls ShowNotLoggedIn. Anything else falls back to the idle icon. The related enums are moving to upper-case names: NotificationSeverity becomes INFO, WARNING and ERROR, ExitCode gets more specific members, and an ActivityStatus enum gains PAUSED. The case labels here have to follow, or the file no longer compiles.

This is a rename, not a change in behaviour. The new names are ERROR, SYNCING, OFFLINE, WARNING, PAUSED, INITIAL_SYNC and NOT_LOGGED_IN, and each must still reach the same Show method, including PAUSED sharing the initializing path. I should update the comment to use the new names. The cms alias and its type still need a look to confirm every member exists under the new name. A test should check that each status selects the expected icon and that an unlisted status still gets the idle icon.